The style reader and its helpers still have cryptic one- or two-letter names like ss, st, su and tf, so callers and doc comments read poorly. I want them renamed to say what they do, with every caller, comment and test kept in step, so the layout code is easier to follow.

This file holds the routine that reads the page layout inputs. Its summary lists the settings, the styles and theme via ss, the font table, numbering, shape types and sections, and its body calls ss(docxInfo) right after LfDxu_GetSettings. The name ss says nothing. The neighbouring calls already use descriptive names (ReadShapeTypes, LfDxu_GetNumbering), so I am renaming ss to ReadStyles to match them. I am not adding a wrapper or an alias, because that would leave the unclear name alive. Behaviour and call order stay exactly as they are.

Since ss is internal and called from elsewhere, the rename has to reach every call site. That includes the test helper Open, which calls M.ss before LfDxu_GetNumbering. I am also fixing comments that name the old identifiers, such as the ones in the styles file that mention st and su. The sibling renames, st to FindStyle, su to GetStyleNumId and tf to SetDrawTableProperties, go in the same pass. No new test is needed. The existing tests only need to compile against the new names and pass unchanged, which shows the rename did not change behaviour.